The breed list panel does not react to server news about breeding. A change of breeding state, publishing or removing a breeding horse, or a gene code reply leaves the list stale until it is reopened. It should update as soon as these replies arrive.

Today UIBreedList registers for a few KBEngine out-events, among them onServerCode12 and onReqProcreateHorse, which is the one used to re-request data. It does not subscribe to noticeProcreateState, onReqPublishProcreateHorse, onReqRemoveProcreateHorse or onGeneCode. When the server fires any of these, nothing tells the list to refresh. UIBreed is getting the same first three registrations alongside this, so both panels should follow the same server notices. Beyond that, the list also needs onGeneCode.

I keep to the existing registerOut pattern rather than relaying events through UIBreed. Each panel then listens on its own and tears down through its own deregistration. By name, registerOut routes to a method on this object, so UIBreedList must define public methods with these names and matching parameters. I still need to check whether they exist and what arguments each event carries. A test should fire each event and check that the list reloads. It should also check that nothing reaches the component after it is destroyed, which depends on a deregisterOut in its teardown that I still need to confirm.